When a terminal that has been offline answers again, the driver does not reliably restart its cycle. After a long silence, the status read sent on reconnection can be treated as timed out as soon as it goes out, so the terminal never gets back to asking for the server's clock. Separately, readings queued by the reader thread are sometimes lost or seen half-stored by the control loop. These faults are timing-dependent, and the state-machine tests only report "false", not the state the terminal was left in. A reconnecting terminal should resume cleanly, and test failures should say where it stopped.

The tests drive a terminal with `Rodar`, which calls `EstadoAtual.Processar` in a loop until a condition holds or the time runs out, sleeping 2 ms between passes. When a condition never holds, `Assert.True` only says it was false. For a state machine that is nearly useless: what I need to know is which state the terminal ended in. So every `Rodar` assertion, and the one in `Pingar`, should carry a message built from `inner.EstadoAtual.GetType().Name`.

The reconnect fault comes from how `AguardarComando` times its wait. It measures from `AguardaEnvioComando`. `Reconectar` arms no timer of its own, so after a terminal has been silent for a while that field still holds an old value. The status read goes out, and on the next pass the wait already looks expired, before the answer has any chance to arrive. The answer arrives, but the state has already left the wait. I could make `Reconectar` stamp the field, but every state that sends would need the same care. The point that all of them share is the send in the communication layer. Stamping `AguardaEnvioComando = DateTime.Now` there, for every frame that is not an ACK, looking the terminal up by IP, covers them all. The stamp has to happen before the write, next to where the awaited sequence is set, so a fast answer cannot race it.

The reading queues have a related race. The reader thread appends to `Bilhetes`, `BilhetesOff` and `BilhetesBio` under a lock on the list. The states read those lists on the control loop, and `Polling` checks `Bilhetes.Count` and then handles the head without taking that lock. `List.Add` can increase the count before the item is in place, so a reader that sees the new count can find an empty head. `Insert` at the end stores the item first. I will switch the enqueue to that and note the reason in a comment. In `Polling` I will also wrap `TratarBilhete` in `lock (innerAtual.Bilhetes)`, because that is where one thread reads while the other writes. The other states that read the lists still need a look.

I also want `Rodar` to sleep 0 instead of 2 ms. It still yields between passes, but the loop runs far more often in the same budget. That makes races like these show up in tests instead of only in the field, and the waits go faster.

The new test, `TerminalQueVoltaRecomecaOCiclo`, pins the reconnect case. It puts the terminal in `Reconectar`, with both `AguardaReconectar` and `AguardaEnvioComando` set a minute in the past so they look stale. It then expects the state to reach `SolicitaDataHora` within 5000 ms. It also expects the peer to have received exactly one frame, type 'Q' with command 217. A single frame shows the status read was not resent after a false timeout. Reaching `SolicitaDataHora` shows the answer actually moved the terminal on.

Two edge cases to watch. Any frame other than an ACK sent to a terminal now restarts its wait, which is the intended behaviour because the timeout should always be counted from the latest send. An IP with no terminal in `Maquina.ListInner` has to be skipped without failing the send. The existing test where the peer goes silent and the terminal ends in `Reconectar` within 6000 ms should still pass, since the timeout still fires after a real silence. I will also update the protocol summary so it says the wait is counted from the send.